Adding a status-bar entry always means writing out which side it goes on, even though almost every entry goes on the left. Callers should be able to leave the side out and get a left-docked entry, and pass it only when the entry belongs on the right.

Right now AddStatus(string text, bool right) and AddStatusElement(FrameworkElement e, bool right) both require the side flag. AddStatusElement docks the element to Dock.Right when the flag is true and Dock.Left otherwise, then adds it to StatusBar. So a left entry has to spell out false even though that is the usual case. The Motion window's status setup is written as AddStatus("") for the left items and AddStatus("", right: true) for zoom and fps. That only compiles once the parameter has a default and is named right.

The fix is to give right a default of false on both methods. The names stay the same, so existing positional calls keep working. I prefer this to adding overloads because it is the same pattern the animation helpers are getting for their ms and delay parameters. Other callers that name the argument differently still need a look. A test should check that an element added without the flag docks Left and that one added with right: true docks Right.